Two problems in the manual distribution screen. When switching back to online mode, the PTL controller is not released until the online navigation dialog is closed. And when the quantity entry is shown again, any quantity the operator already typed is wiped out. Both should behave sensibly.

In the online-switch handler I create an OnLineNavigation, hide this form and call ShowDialog. Only after that come Close, Dispose and the block that calls SPMES_PTL_Disconnect on AttrClass.controllerIp and sets AttrClass.isNotOpen. ShowDialog blocks, so the disconnect waits until the online dialog is dismissed. Meanwhile the controller is probably still held by this screen when the online side tries to open it. I'll move the disconnect block, with its empty-IP guard unchanged, ahead of creating the navigation form. Then the link is released and the flag is set first.

In the branch where the product weight label is hidden and txtQuantity is made visible and enabled, the text is cleared every time. If the box is already visible, that throws away what the operator typed. So I'll clear it only when txtQuantity is not yet visible, which is the case of switching over from the weight display. A test should check that a typed quantity survives a refresh, and that switching from weight to quantity still starts with an empty box.